The board's two-line display never shows anything while the program runs. The date (or the toolbar text, if the user typed some) and the current time are built, but the board stays blank. Separately, in period mode the timer calculator leaves the frequency box stale, so switching to frequency mode gives a different preload than the period just entered.

The clock method builds dateLine from the months table, or from textBox1 padded to 16 characters when the box is not empty, and builds timeLine from DateTime.Now. Then it simply returns, so neither string reaches the board. The fix is to pass them to commands.writeString, the date on line 1 and the time on line 2. A test should wait for line 1 to match the formatted date, check that line 2 has the HH:mm:ss shape, and check that typing "Hello" turns line 1 into "Hello" padded to 16.

In the period branch, the code computes freq = 1 / time, guarded by time != 0, but only keeps it in a local. buttonCalc_Click reads textTimerFreq and labelFreqV in frequency mode, so those fields need to be filled through freq_form, inside the same guard. A test should set 25 ms in period mode, record the value written to 0x34, enter 40 in frequency mode, and expect the same bytes, 0x0B 0xDC, with the period fields left as "25 ms".